The map screen's top bar runs two independent timers: one that regenerates hearts and one that counts down until the next rewarded video is available. When either timer finishes, it currently stops both, so finishing the video cooldown can freeze heart regeneration and refilling hearts can freeze the video countdown. Each timer should stop only itself. Separately, the stored count of hearts earned while the player was away is overwritten rather than accumulated, so earlier offline gains are lost from the saved total. It should add to what is already saved.

In TopBarMap, every place where a countdown completes calls CancelInvoke() with no arguments. That cancels every pending Invoke or InvokeRepeating on this MonoBehaviour, not just the timer that finished. The video-ad branches, which reset GameSetting.WatchAds and clear txtTimeVideo, belong to the CountDownTimeLast2 countdown, while the branch that zeroes heartTem and countTime and clears isCountTime belongs to CountDownTime. So whichever finishes first silently kills the other, which is why the heart timer or the video timer can stall. I'll pass the method name to each CancelInvoke call so it targets only its own timer. I still need to confirm the names match exactly the strings used where the timers are started, because a name-based cancel does nothing if they differ, and that this script schedules no other invoke that relied on the blanket cancel.

The offline heart calculation takes curSecond / 1800 as heartTem, saves heartTem with PlayerPrefs.SetInt, replacing whatever was there, and then adds that to the hearts. I'll save the previous stored value plus the new amount instead. The read goes through PlayerPrefsX.GetInt while the write uses PlayerPrefs.SetInt; I probably want both to hit the same storage under the "heartTem" key, and that needs a look. The in-memory heartTem and the GameConstan.AddHeart call keep using only the newly earned amount.

Tests should show that ending the video cooldown leaves the heart countdown running and the reverse, and that two offline periods in a row leave the saved "heartTem" value at the sum of both gains.